Cancelling or resetting the formation editor or the symbol editor clears every other field, but the alignment choice does not go back to centre. A user who picked right alignment still has it after Cancel. The reset should always leave the centre option selected in both editors.

The reset code clears the text fields, zeroes nmrVertikalFreitext03 and nmrVertikalFreitext, and resets the combos. For the alignment it calls rdoCenter03.Select() and rdoCenter.Select(). Select() only asks for focus. A radio button checks itself only as a side effect of being entered. If the control cannot take focus, nothing happens and the previously chosen radio, for example rdoRight03, stays checked. That is the case when its tab page is not the selected one, when the form is not active, or when it runs under the test harness. Tab switching now also shows and hides controls per editor, so relying on focus is probably more fragile than before.

I set Checked = True directly instead. This does not depend on focus or visibility. The other radios in the same container should uncheck automatically, though I still need to confirm each group shares one container. It also avoids moving focus during a reset. The tests should check rdoRight03, or rdoRight, press btnCancel, and then assert that the centre radio reports Checked alongside the other cleared fields.